When the player pool activity is recreated, for example after a rotation or a process restore, a second player pool parent fragment is stacked into the fragment container on top of the restored one. The screen should come back with exactly one parent fragment, and the activity should refer to that one.

OnCreate builds a new LHQPlayerPoolParentFragment from the selected position extra whenever the field is empty. It then always adds that fragment to Resource.Id.fragment_container, even on a restore. On a restore the support fragment manager has already recreated the old parent fragment, so the container ends up with two parents. The field then points at the new, duplicate one, not at the fragment that owns the restored state.

The fix is to branch on savedInstanceState. When it is non-null, I look up the existing fragment with FindFragmentById on the container, assign it to the field and return without committing anything. I rely on the manager rather than trying to reuse the field, because the field is on a fresh activity instance. The restore path needs the parent fragment to have a parameterless constructor, so I add one that opens on all positions. Inside the parent, the user lineup child has the same stacking problem and gets the same find-or-add treatment. A test should rotate the activity and check that there is one parent fragment, one lineup child, and that the field matches the fragment in the container.